When a multi-cell item with a footprint of 2×2, 2×1 or 1×2 is anchored at column 0 or row 0 of the layer grid, its cells are placed starting from that edge. As a result, the footprint lands in the wrong spot relative to its anchor. These items should sit correctly even when anchored on the edge, so the layout matches what the user placed.

In this part of LayerManager, the code swaps x and y through num3 when the footprint has to be transposed. It then walks the footprint with nested loops, i from 0 to x and j from 0 to y, starting from the origin stored in grid. For the small footprints, 2×2, 2×1 and 1×2, the origin is probably meant to be one cell in from the anchor. When grid.X or grid.Y is 0, though, the cells start at the edge, and the item comes out shifted or clipped.

I want the smallest fix. Just before the loops, I bump a zero coordinate up to 1, and only on the axis where that shape has a dimension of 2: X for 2×2 and 2×1, and Y for 2×2 and 1×2. The bump happens after the swap, so orientation is already settled. I'm not changing the loop bounds or how cells are indexed, and larger footprints stay as they are. A test should place each of the three shapes at column 0 and at row 0, in both orientations, and check the exact cells that get marked. It should also check that nonzero anchors are unchanged and that 1×1 items are never moved.